When a controller ID equal to the number of tracked gamepad states is queried, stick-direction and trigger-value lookups read past the end of the state array and can crash the game. These lookups should instead report no input (zero) for any out-of-range controller.

GetDirectionFromStick and GetValueFromTrigger both begin with a guard meant to return a neutral value (Vector2.Zero or 0) when the controller ID has no state this update. The guard uses controllerID > gamePadState.Length, though. Valid indices run from 0 to Length − 1, so an ID exactly equal to Length gets past the check. Later code then probably indexes gamePadState with it and throws an index-out-of-range exception. This is a classic off-by-one. The fix is to make both guards use >=, so the boundary ID falls back to the neutral value the comment describes.

I am keeping the early-return approach rather than wrapping later accesses, because it already expresses the intent. Negative IDs are not covered by this guard, so that case still needs a look at the callers. Other methods in the file that index gamePadState may share the same pattern and are worth checking. A test should pin down that an ID equal to gamePadState.Length returns zero from both methods without throwing, and that the last valid ID still reads real input.